Several simulated emergency scenarios misbehave. First responders fail to answer an alarm when alarm failures are switched off, not when they are switched on. Place and vehicle lookups hand back a valid-looking index even when the name does not exist. The location filter for a scenario lets through places whose feature flags do not fit the scenario. Some generated radio sequences run a message into the next status code, or run two tokens together, because a separator is missing. All of these should behave as the settings and scenario data say, so that trainees get consistent, believable call flows.

These are several small, separate defects in the scenario generator, and I want to fix each one without touching the structure around it. The shared theme is that the generator builds '#'-separated step strings and picks places and vehicles by index. A wrong index or a broken separator quietly corrupts what the trainee sees.

The HvO check is the plainest. The comment says a first responder can fail to respond when alarm failures are allowed. The condition, though, negates GlobaleVariablen.GetAlarmfehlerHvO(), so the "AL#"-only sequence happens exactly when the setting is off. I remove the negation and keep the hvo flag and the Zufallszahl(30) > 27 threshold unchanged. A test should pin down that with the setting off, an HvO unit never gets the bare "AL#" sequence, whatever the random value.

The two lookups, one for a place by Ort and Strasse and one for a vehicle by rufname, increment a counter on each item and break on a match. After the loop they return the counter in every case. If nothing matches, the caller gets the count of all items, which looks like a real index. The outer branches already return -1 for the other failure path. So I return the index straight from inside the loop and return -1 after it. The index base does not change, because the counter still increments before the comparison. Callers that already check for -1 should now work. I still need to check whether any caller relied on the old fall-through value. Tests should cover a match on the first item, on the last item, and no match at all.

In the location filter lambda, one closing parenthesis sits after the Berg clause. That probably closes the grouped OR of feature checks too early, so the Wald through Geschaefte clauses end up outside the group. That would let them bypass whatever condition the group is joined to. I move that parenthesis to the end, after the Geschaefte clause, so every feature comparison sits inside one group. The count of parentheses stays balanced. I don't want to reorder or rewrite the long chain, because that would hide the real fix. A test should use a scenario that needs only a Wald feature and a place that has Wald but fails the other part of the filter, and confirm the place is excluded.

The string fixes are about token boundaries. For the transport between two hospitals (Einsatztyp 3, one patient), the fire-brigade sequence ends in "#EE" with no trailing separator. The rescue sequences in the same branch end in "EE#". Whatever gets appended next would fuse with "EE". In the breakdown branch of the approach sequence, the text "…nicht weiterfahren." runs directly into "S6#", and "Wieder klar nach Panne!" runs into "S1#". The parser probably reads those as one malformed token, so the status changes never fire. Adding '#' after each message matches how the other messages in these sequences look.

Nothing outside this file needs to change for these fixes, as far as I can tell. It is still worth checking that the sequence parser treats a free-text token followed by a status token the way I expect. A parse test on the breakdown sequence should find S5, the message, S6, a wait, S5, the second message, S1, a wait, then S2.